Looking up pricing levels (and pricing overrides) for a menu item returns the wrong results. The lookup matches the menu item id against the junctions' component id, but junctions record the menu item in their own field. Menu item pricing should come from the junctions that name that menu item.

Right now GetItemsByMenuItemId on the pricing levels list finds its junctions with GetItemsByComponentId(menuItemId). It then keeps only the levels whose PricingLevelId appears among those junctions. The doc comment even records the workaround: a menu item id has to be stored as a junction component id for this to work. Junctions that set MenuItemId, which is how menu item pricing is actually recorded, are missed. So a menu item gets no pricing levels, or it picks up ones that belong to a component that happens to share the id. The fix is to filter the junctions with GetItemsByMenuItemId, which probably exists on the junction list already, and to rewrite the comment to match.

The pricing overrides lookup makes the same mistake through PricingOverrideJunctions, so I fix both together. A test should seed one override and one level, each joined to a single menu item only through MenuItemId. It should then assert that each lookup returns exactly that one name for that menu item.